The reflection-based CRUD helpers on the common data-access base class force every table class, such as Country, to carry its own SelectAll, SelectOne, InsertOne and UpdateOne wrappers. Each wrapper just repeats the table name and forwards to a protected helper. Adding a table like UserType means copying the same boilerplate again.

I want simple one-table data-access classes to get these operations by stating only their table, entity type and Id type. The common base should keep only the generic query plumbing. New tables should then cost almost nothing, and the existing ones should be trimmed down to their table-specific queries.

Right now the common data-access base offers SelectEntity, InsertEntity, UpdateEntity and DeleteRow as protected generic helpers. Each one takes the table name as a string. InsertEntity gives a string Id a new GUID and otherwise leaves the Id column out and lets the database assign it. In both cases it reads the value back through RETURNING Id and returns null if Result.HasError is set. UpdateEntity binds the Id as $1 and every other property from $2 onward. The problem is that nothing binds a table to its entity. Each class like Country writes one-line wrappers that pass "Country" and the type, so the table name is repeated in every call. The id is typed as object, so nothing checks it.

Adding more virtual parameters to the base helpers would not help. The fix is a generic intermediate class parameterised on the entity type and the Id type, with the table name given once in its constructor. It would expose SelectAll, SelectOne(TId), InsertOne, UpdateOne and DeleteOne as public methods. I'll move the bodies across unchanged so behaviour stays identical. That covers the GUID assignment for string Ids, the null-on-error insert, and a true result only when a row was affected. SelectAll orders by Name, which assumes such a column exists. I'll make it virtual so tables without a Name column can override it.

Once that exists, the helpers in the base have no users left, so I'll delete them along with the System.Linq import they alone needed. Entity<T>, Table, Scalar and Execute stay where they are. Country then derives from the new class and keeps only SelectAllEnabled, SelectByCode, the Excel export and the IsEnabled UpdateOne overload. That overload still resolves alongside the inherited UpdateOne(T). UserType becomes a small subclass in the same style. SiteMap uses a string key, not Id, and a relation table, so it stays on the common base. Any other callers of the old protected helpers need a check before they are dropped.

Tests should cover these points:
- insert with a string Id stores a fresh GUID and returns the entity;
- insert with an integer Id takes the database value;
- a failed insert returns null;
- update and delete return false when no row matches;
- Country's SelectOne and SelectByCode still produce the same entities as before.